Each time a report is opened from BelegMan, the version line in the report title gets longer. The "Grob:… Detail:… Fl:…" text from the previous report stays in front of the new one. Every report should show only the versions that are selected now, however many reports have been opened.

The report setup builds m_Versanzeige for the title. It starts by appending "Grob:" plus the coarse version ID, then adds " Detail:" and " Fl:" pieces. m_Versanzeige is a field, not a local, so the text from the last report is still there when the next one is built. Because the first piece is appended with &= and never starts fresh, the second report carries both headers. The fix is to assign the "Grob:" piece with = so that each build starts from an empty string. Clearing the field somewhere else, or when the report closes, would spread the reset around. Making the first line an assignment keeps the reset at the spot where the string is built.

The trailing ", " trimming after the Fl part works on the finished string. It should keep working, since only the start changes. I still need to check whether anything else reads m_Versanzeige and relies on the old accumulated text. A test should open the report twice and check that the VersAnzeige parameter in each window holds a single Grob/Detail/Fl sequence, identical in both.